In the popup queue insertion routine of PopupManagerGame, the local variable that holds the insertion position is named `num`, which says nothing about its purpose. It should have a descriptive name so the priority-ordering logic reads clearly. Behavior must stay exactly the same.

The method walks m_PendingPopupList from the front and stops at the first entry whose Priority is strictly lower than the new popup's. It records that position and inserts the popup there. If no such entry exists, the position stays at count and the popup is appended. The comment above it already explains that equal priorities keep arrival order. The variable name `num` hides all of that, so a reader has to trace the loop to see that it is an insertion index. Renaming it to insertIndex makes the Insert call self-explanatory.

This is a pure rename of a local, so I leave the strict greater-than comparison, the break, the default of count, and the loop bounds untouched. A local rename can't affect callers, so nothing else should need changing. Any existing test of insertion order, such as a new HIGH landing at index 1 behind an existing HIGH, should still pass unchanged.